The add-in's status, check-in and overwrite enums still use their old member names, which no longer match the common library's naming scheme. The add-in should compile against the library's enums and keep the same behaviour. While aligning it, fix the out-of-date-file prompt. Today the shared copy is downloaded over the local file when the user answers No, and not when they answer Yes. The local copy should be replaced only when the user agrees to overwrite it.

The add-in still refers to enum members like CheckinType.CANCEL and SAVE_CHECKIN, OverlayType.None and Download, and OverwriteType.YES, NO and ALL. The common library uses an e-prefixed scheme, as with eContion.eOr and SearchFilter.eSFilter_Tree. The other add-in files that build tree icons are moving to OverlayType.eNone, eRefresh, eSelfCheckout and so on. This file has to follow, or it won't build. The mapping is mostly one to one: CANCEL becomes eCancel, SAVE_CHECKIN becomes eOverwrite, None becomes eNone, YES becomes eOverwrite and ALL becomes eAll.

Two spots need more than a rename. The out-of-date check compares against OverlayType.Download. I map it to eRefresh, the overlay the tree view already shows for "the shared copy is newer". I should confirm that GetOverlayType, which casts a raw value to OverlayType, returns that value for such files. The other spot is the download trigger. It tests HasFlag(OverwriteType.NO) before calling DownloadCommand, so a No answer overwrites the local file. That is the opposite of what the user chose. I switch the test to eOverwrite instead of keeping a NO equivalent. The default answer is already YES and becomes eOverwrite, so the download check will read the same flag as that default.

The rule for remembering an answer stays as it is: only an answer without overwrite but with eAll is stored and reused until the active document changes. Tests should cover four cases. Yes downloads. No leaves the file alone. No-to-all suppresses later prompts without downloading. A file not marked with the refresh overlay never prompts.